Building a report's sorts, aggregates and groups can throw when one of those items has neither a regular column nor an attributes-grouping id set. The same crash can happen if an attribute group parameter yields no record and a null ends up in ReportAttributesGroups. It should also stop failing later lookups. These cases should be tolerated: a missing grouping id should fall through to the existing handling for an unresolved grouping key, and a group that produces nothing should be left out. One malformed entry shouldn't abort the whole report update.

The code today calls UpdateAttributesGroup for each parameter in UpdateReportAttributesGroups and adds whatever it returns straight to ReportAttributesGroups. The other Update methods resolve keys against that list by GUID through MapAttrGrpKey. If UpdateAttributesGroup can return null, which probably happens for parameters it can't turn into a record, then the list holds a null entry. A lookup over it may then dereference that null. In the sort, aggregate and group loops, when the item has no regular column id and ReportAttributesGroups is non-null, the code reads AttributesGroupingId.Value without checking it. So a missing grouping id throws an InvalidOperationException before the code reaches its own "if key is null / if !AttributesGroupingId.HasValue" handling, which was clearly written to deal with that case.

The fix is to let that existing branch run. In each of the three places I guard the call with HasValue and assign null when there is no id. The null check that follows then enters the branch that already tests !AttributesGroupingId.HasValue, so I don't change what that branch does. I could restructure the branches to test HasValue first, but a conditional expression keeps the change small. It also keeps the three loops parallel, and it leaves the later error handling as the one place that decides what an unresolved key means. In UpdateReportAttributesGroups I skip null results instead of adding them. The doc comment then has to stop saying "adding whatever UpdateAttributesGroup returns", because only non-null records are now added.

One edge case: skipping a null group means a sort or aggregate that references that group's GUID will now fail to map. It lands in the unresolved-key path rather than matching a null entry, and I think that is the right result. MapAttrGrpKey itself doesn't change. Order among the non-null groups is kept.

Tests should cover four cases. A sort, an aggregate and a group each with no column id and no grouping id should reach the missing-id handling and not throw. An attribute group parameter for which UpdateAttributesGroup returns null should leave ReportAttributesGroups without a null entry, with the remaining groups still in order.